This archive form calls the shared period helper, the code/name lookup entry and the form formatter by names that differ from the names the shared LorveNia helpers use. Sibling child pages are being moved onto the shared names, so this form no longer matches them and probably will not build against them. I want this form to use the same shared helpers under their real names. Its behaviour must stay exactly as it is: the default period dates, the blank branch entry, prompts, warnings, toolbar state and layout saving and resizing.

Right now the form's setup builds a `DateRange` and calls `SetPeriod` twice on the same instance. It reads `StartDate` after the first call and `EndDate` after the second. It fills the branch list with `LookupItem` entries, starting with a blank `("", "")` one. It drives the formatter through `AttachForm`, `ApplyLayout`, `Ask`, `SetCommands`, `SaveLayout`, `ResizeForm` and `Warn`. The sibling pages (ChildPage17, 18, 30) are switching to `LorveNia.GetPeriodSE` with `Process`, `LorveNia.MiscTable`, and formatter calls such as `ApplyAppearance` and `ApplyLanguageLayout`. This form should follow them so that every page names the same shared types.

The cause is only naming. The period helper, lookup entry and formatter here are the same concepts the sibling pages use, under different names. I map each one to its shared counterpart:
- `DateRange.SetPeriod` becomes `GetPeriodSE.Process`.
- `LookupItem` becomes `MiscTable`.
- `AttachForm` becomes `ApplyAppearance`.
- `ApplyLayout` becomes `ApplyLanguageLayout`.
- `Ask` becomes `AskQuestion`.
- `SetCommands` becomes `SetToolbarState`.
- `SaveLayout` becomes `SaveFormSize`.
- `ResizeForm` becomes `ResizeControls`.
- `Warn` becomes `ShowWarning`.

This file already sits in `namespace LorveNia`, so I can use the short names. The sibling pages qualify them with `LorveNia.` because they live outside that namespace. I choose renaming the call sites over keeping wrapper aliases or adapter types in this form. Aliases would keep two vocabularies alive and hide which helper is actually running.

Ordering is the main edge case to keep intact:
- The period: the same helper instance handles two period codes in turn. `periodStart` has to be captured right after the first `Process` call, before `PrepareCommands` copies it into the select parameters. Only `EndDate` is taken from the second call.
- Startup: the `SizeChanged` hook to `OnFormShown` must still be attached before `ApplyAppearance`. `ResetSheet` and `PersistLayout(false)` still follow it.
- Closing: `SaveFormSize` still runs before `SavePendingChanges`, because that call may prompt and touch the database.
- Prompts: the prompt in the edit path still treats only `No` as "reload". Every other answer, Cancel included, saves.
- Delete: the delete path still needs a date picked in comboBox2 and an explicit `Yes`.

I have to confirm that `MiscTable` has a two-string constructor and exposes `Code`. `OnCreateBranchArchiveClick` walks `this.branches`, casts each entry to the lookup type and passes `item.Code` to `BuildBranchArchive`. The blank entry is in that list too, so it is visited like any branch. The combo's display and value members probably bind to properties on the entry type, so they need a look as well. `AskQuestion` must return a `DialogResult` for the `No` and `Yes` comparisons to keep their meaning. `ShowWarning` and the other methods must take the same `PromptKind`, `WarningKind` and `ViewMode` arguments.

Beyond this file, every other page that still uses the old names needs the same treatment. That includes the splash, where sibling pages move from `ProgressSplash.egdc` to `FrmSplash.piProgress`, and the command factory, where they move to `DbProviderClass.GetCommand`. Whether the old type names can then be dropped depends on nothing else referencing them, which still needs a search across the project.

A test should pin down the default period. After load, `periodStart` should equal the start date for the first period code, and `periodEnd` the end date for the second. A few more checks:
- The branch list should begin with the blank entry, and selecting it should clear the branch filter.
- Answering `No` to the editing prompt should reload, and any other answer should save.
- Entering a duplicate code in either grid should raise the duplicate-record warning and close the editor.
- Resizing after load should still rerun the layout pass.